The method that merges a domain user's groups from the three lookups (Original, OBDAVIO, AF) names its locals object1 through object5. This hides what each value holds and makes the merge hard to follow. The locals should carry meaningful names, and the behaviour should stay exactly as it is.

Right now the method calls GetDomainUserGroups_Original, GetDomainUserGroups_OBDAVIO and GetDomainUserGroups_AF with DomainName, userName and password. It concatenates the results in that order, runs Distinct, and returns the list. Every intermediate value has a name like object1 or object4, so a reader needs the comment to work out what is what. I am renaming them after their source and role: originalGroups, obdavioGroups, afGroups, then allGroups for the concatenation and distinctGroups for the result. I thought about collapsing the temporaries into a single expression. I decided against it, because the named steps line up with the existing comment about order and case-sensitive de-duplication.

This is purely a rename. The call order, the Concat order, the default case-sensitive Distinct and the catch block all stay as they are, so Sales and sales still both survive. Nothing outside the method refers to these locals. A test can confirm the output is unchanged: first-occurrence order is kept, and exact duplicates across the three sources collapse to one entry.